The fuzzy logic recipe classifier has two bugs. When categories tie on probability, the tie is not decided by rule priority as intended. Whichever tied category comes last wins, because the leader's priority is never remembered. Also, cloning a recipe returns the same instance, so editing a "copy" silently changes the original. Ties should go to the higher-priority category, and a clone should be an independent recipe.

In the per-sample loop, maxPriority is reset to -1 but never updated when a category takes the lead, so the tie branch compares bestPriority against -1. Any tied category with priority at or above 0 then replaces the leader. The existing comment even admits it. I'll set maxPriority = bestPriority in both places where bestCatIndex changes, so later ties are compared against the real leader's priority. I'm also resetting ruleAvgProb at the start of each sample, so a value from the previous sample can't leak through if no category ever wins. A test should use two categories with equal maxCatProb and different priorities. It should pass in both orderings and expect the higher-priority one each time. An equal-priority tie should keep the earlier category.

Clone() currently returns this. I'll use MemberwiseClone and then deep-copy the rules and availableFeatures lists with ConvertAll, cloning each element. That relies on FuzzyLogicRule and FuzzyLogicFeature implementing Clone properly, which I still need to confirm. Any other reference fields stay shared after MemberwiseClone, so those need a look too. A test should check that changing a cloned rule or feature list leaves the original unchanged.